The enum wrappers register their class-table entries with a bare -4 stack index. This repeats an unexplained magic number across every wrap file. Make the PlayState wrapper, and its sibling enum wrappers, refer to the class-table slot by a named, shared value so its meaning is clear and can't drift.

The PlayState wrapper calls BeginClassRegister and then passes -4 to each RegisterObject call and to the RegisterFunc call for __CastFrom. That -4 addresses the class table that BeginClassRegister leaves on the stack, and the only thing explaining it is a comment. The same literal appears in the other enum wraps: VideoPlaybackState, VideoDecodeType, VideoPlaybackFinishReason, VideoLoadState and VideoAspectRatio. If the stack layout ever changes, each copy would have to be found and edited by hand. I'm replacing the literal with Utils.CLS_IDX, which needs to exist in Utils and equal -4. I'm also changing the comment so it names the constant instead of the number.

Behaviour must stay identical. The entry counts passed to BeginClassRegister are unchanged, and so are the registered names and values. I'm not introducing a per-file local constant, because the index is a property of how Utils lays out the stack, so Utils should own it. A useful test loads each enum in Lua and checks that Paused and Playing, plus __CastFrom, resolve on the PlayState class table. Any generator template that emits these wraps probably needs the same change, or regenerated files will bring -4 back; that still needs a look.